In Rival_AI, the boolean that guards the hit-flash coroutine is named HitType. That name suggests a kind of hit, but the flag really records whether the brief hit-texture flash is playing. Rename it so its purpose is clear to anyone reading or changing the damage code. Behaviour stays the same.

The private bool is set false when Life is reset, where the texture goes back to Normal. The HitEff coroutine sets it true while it swaps Base.mainTexture to Hit, waits 0.1 seconds, restores Normal and sets it false again. In the non-lethal branch of the damage handling, the coroutine is started only when the flag is false, so repeated hits inside that window don't stack flashes. HitType reads like a category of hit, which misleads readers. I'll call it HitEffOn, tying it to the HitEff coroutine it guards and saying "effect currently active."

The field is private and non-serialized, so renaming it touches no inspector data. No other class should be able to reference it, though I'll still grep the project. Every use, the declaration, reset, coroutine and guard, has to change together. This is a pure rename, so the logic stays untouched. A regression check only needs to confirm that hits still flash once per 0.1-second window.